The metaclass helpers in this file, on TGraphicsObject and TResData, refer to the Delphi class-reference base type by the unclear single-letter name Borland.Delphi.d. Other units spell the same concept Borland.Delphi.TClass. The base type is now named Borland.Delphi.ClassReference, and this file has to use that name. Callers see it in the public signatures of ClassType, ClassParent and InheritsFrom, so it should be readable and consistent across the VCL units. Until this file matches, it does not build against the renamed base type.

Today this file declares two nested metaclasses, TGraphicsObject.GraphicsObjectMetaClass and TResData.ResDataMetaClass, and both derive from Borland.Delphi.d. Their owning classes expose the usual TObject-style surface, and each piece delegates to TObjectHelper:

- an instance ClassType that returns Borland.Delphi.d and carries a TAliasType(typeof(Borland.Delphi.d)) return attribute;
- a static ClassParent(Self) with the same return type and attribute;
- a static InheritsFrom(Self, AClass) that takes a Borland.Delphi.d.

Nothing in the logic is wrong. The problem is only the name of the type these members are written against.

The class-reference base is being renamed to Borland.Delphi.ClassReference across the project. The metaclasses for TIntegerConstMap, TTypeData, TField and the strings enumerator get the same treatment. TMultiReadExclusiveWriteSynchronizer currently uses the name TClass and moves to ClassReference too, so two spellings become one. Once the old name stops existing, every reference here is a compile error: both base-class clauses, both ClassType and ClassParent signatures, both InheritsFrom parameters, and the typeof inside each TAliasType attribute. I want the name to read as what it is, and I want the exposed API to match the other units.

I considered a using alias that maps the old short name onto the new type, which would keep this file unchanged. I don't want that. The TAliasType attribute records a type in metadata, and it should point at the real type by its real name. An alias would also keep the unclear name alive in source and undercut the point of making it consistent. So I replace the name in place. Each member keeps its shape, and only the referenced type changes. The Instance fields and the constructors that follow stay as they are.

There are a few things to check. TObjectHelper.ClassType, ClassParent and InheritsFrom probably now return and accept ClassReference, and the delegating bodies only compile without casts if they do, so that needs a look. The attribute typeof must change together with the return type. A mismatch would still compile, but it would describe a different type than the method returns. Further metaclass declarations in other units may still use the old names, and a project-wide search for the old name and for TClass should come up empty. One more spot is worth checking: a doc comment elsewhere still cites Borland.Delphi.TClass inside a cref string, and it probably needs the same update.

For tests, a clean build of the whole solution is the first gate. Beyond that, reflection should confirm that the base type of both GraphicsObjectMetaClass and ResDataMetaClass is ClassReference. The TAliasType on ClassType and ClassParent should name ClassReference as well. At runtime, ClassType on a TResData instance should return a non-null reference. InheritsFrom called with ResDataMetaClass.Instance against itself should still return true, which shows that behaviour through TObjectHelper is unchanged by the rename.